Several names in the launcher code say nothing about what they do. In the unzip class, the helper that recursively deletes leftover temp files is called as if it only searched directories. The shared helper that pushes a status string to the UI through a background worker has a name that suggests it raises an exception. Local variables are misnamed too: a FileInfo for the downloaded archive is called dirInfo, and a path that can point at any special folder is called appdata_path. The names should match the behaviour so later readers don't misread the intent. Behaviour must stay exactly the same.

In the zip handler, UnZip first calls DirFileSearch(m_UserData.IntallPath, "tmp"). That method collects the files matching "*." plus the second argument in the given path, handles each one inside its foreach over files (going by the name I intend, this is deleting them), and then recurses into every subdirectory. Calling it a "search" hides the side effect, and the parameter _File really holds an extension. So the method becomes DeleteFilesWithExtension and the parameter becomes _Extension. The recursive call inside it has to be renamed too. The GetFiles pattern and the traversal order stay as they are.

The helper ThrowStr lives in a shared base class. It starts a BackgroundWorker that reports the given enum as the progress value with the string as user state, then forwards ProChange and ProEnd to the CUserData. Nothing gets thrown, so ReportText describes it better. I'm renaming it rather than adding a second name, because a wrapper would leave two names for one operation. The rename means every call site must move with it. In this file that is the DOWN_ERROR report in the download-completed handler. The config classes also call it for DOWN_ERROR, INIT_COMPANY, DLOG and DOWN_START. While I'm in the helper, its _BWK and _DLs/_DLe locals can become worker and s/e.

The rest are small local fixes. In the extraction-finished handler, dirInfo actually wraps the downloaded archive file (m_UserData.DownPath) so it can be un-readonlied and deleted, so archiveFile fits. In CreateShotCut, appdata_path is filled from whichever SpecialFolder is passed in, so folderPath is the honest name. I'm leaving the existing spellings in identifiers like IntallPath, CreateShotCut and shotcutname alone. Renaming those would spread further than this cleanup should, and they may be referenced from other places I'd need to check first.

Since nothing functional changes, the main risk is a missed reference, and the compiler should catch that. A test worth keeping would create a nested directory holding ".tmp" files alongside other files. It would run the cleanup step and assert that only the .tmp files at every depth are gone. Another check would confirm that a ReportText call still reaches ProChange with the expected enum value and string.